The main program's test helpers for pedometers and day files are locked up in the frmMain test helper class. Tests for the second program, the manager form (frmManage), need the same fixtures: building a pedometer with activities, and reading and writing an .ewd day file the way the download does. Today other tests also copy the path building and BinaryFormatter code by hand. The wanted outcome is one shared home for day-file fixtures that both programs' tests can use, with no duplicated path or serialization logic.

The main-program test helper class currently holds Ped, which builds an EWStruct2 with stride 70 and fills wStep and pedActs slot by slot from a start slot. It also holds ReadDay, which combines the data folder, year, month and yyyyMMdd.ewd into a path and deserializes an EWData2. Another test file repeats that path construction twice and serializes with BinaryFormatter itself, once to plant an old-format day and once to simulate an outside edit. New tests for frmManage need to write day files without going through frmMain at all, so these fixtures cannot stay inside a class whose other helpers open and drive frmMain.

I am moving Ped and ReadDay into a separate static class, Days, and adding PathOf and Write beside them so there is one definition of where a day lives. I considered leaving forwarding wrappers in the old class, but few callers use them, so it is simpler to update those callers to call Days directly. TwoPeds and ShowDay stay here because they drive frmMain; TwoPeds now calls Days.Ped. The new class will also carry the modal-dialog helpers the manager tests need, since those belong to neither form's helpers.

Afterwards the other test file no longer needs its BinaryFormatter using. Its edit test should call PathOf when it bumps the last-write time, so the path stays the same. The manager tests should check that a folder written by Write lists both pedometers with the right activity totals. That confirms the shared fixtures produce files both programs read alike.